The appointment queue has no test for what it does when the EventDrivenData product parameter is turned on. A client polling with the same calendars and profile should get the appointments on its first call. On a repeat call where nothing has changed, it should get only a status saying no change was detected and no appointments. If that breaks, clients get resent data on every poll or miss real changes, and today nothing would catch it.

I want an end-to-end test through the HTTP API that pins down the event-driven behaviour of "api/v1/appointment-queue/appointments". The setup needs the EDD product parameter to exist with the name "EventDrivenData". Another test may already have created it under SystemGuid.EDDProductParameter, so I look it up first and create it only if it is missing. I also need a calendar (named, with a DisplayInterval of 15) and one appointment for _api.PatientUid on that calendar, today from 11:00 to 11:15, with some financial center Guid. I save all of that in one ObjectContext before calling the API.

The request carries the calendar id and a freshly generated profileId. Change tracking is probably kept per profile, so a new profile means the first call starts with no prior state, and other tests cannot make the result flaky. I post the same request twice. The first response should report eddResultStatus.changeDetected as true and carry exactly one appointment. The second should report false with an empty appointments array. That is the key property: an unchanged queue answers with the status alone. I read changeDetected through a string cast, which turns the JSON boolean into "True" or "False", and compare against those strings. I use Assert.Single and Assert.Empty on the arrays so that both the count and the emptiness are checked exactly.